After the user comes back to the report viewer page, for example after leaving it and returning, its page-state animations run more than once for a single state change. Each state change should animate exactly once, however often the page has appeared.

SubscribeAnimations on ReportViewerPage calls WhenAnyValue on PageState for the ReportViewerViewModel and subscribes an async handler. It throws away the IDisposable that Subscribe returns. Whatever calls it, probably OnAppearing, may call it again whenever the page reappears. Each call adds another live subscription, so every later PageState change runs the animation handler once per stacked subscription. I want to keep the subscription in a field. Before subscribing again, I dispose the previous one, so only the latest subscription is live. This is simpler than adding an OnDisappearing teardown, and it copes with repeated calls and with a first call where the field is still null.

The same pattern shows up in other pages, such as TimelinePage, ResetQuestionPage and UpdatePasswordPage, so they get the same fix. A test should bring a page back into view, trigger one state change, and check that the animation begins exactly once. A counting animation swapped into the page resources would do this.